Calls that evaluate a curve point into an `out var` fail to compile once curve evaluation can return either a 2D or a 3D point. The edge-merge code here, and similar call sites elsewhere, need to build again without any change in geometric behaviour.

In the edge-merge check, the code takes a parameter inside the shared interval with `si.Evaluate(0.45678)`. It evaluates both `survivingCurve` and `edgeToDeleteCurve` there, then compares the two points against a threshold of `1e-10 * (1.0 + p1.MaxDimension)`. Both results come back through `out var`. That only works while there is a single `EvaluatePoint` signature for that argument list. Once curves can evaluate into a 2D point as well as a 3D one, the compiler cannot infer the out type and reports an ambiguous call.

I could rename one of the overloads, but that ripples through every caller. Declaring the out type at each call site is the smallest fix. Here both `p1` and `p2` are 3D points, since `MaxDimension` and the distance use them that way. So I declare them as `IwVector3d`, and the tolerance logic stays untouched. Every other `out var` use of a curve's `EvaluatePoint` needs the same treatment. UV curves should take `IwVector2d`, and 3D curves `IwVector3d`. The test is simply that the project compiles, and that existing merge and evaluation tests give the same results as before.